The last parameter of the LoadMapToPictureFile P/Invoke declaration is misspelled as "flafAdjustMode", and the comment at its call site repeats the typo. It should read "flagAdjustMode", matching the neighbouring flag names, so the declaration and its documentation stay readable and searchable.

The extern declaration for LoadMapToPictureFile names its final int parameter flafAdjustMode, while its siblings are flagIntergraphTIFF and flagCompress. The comment above the call that writes the jpg lists the arguments in order and copies the same misspelling. The name is clearly meant to follow the "flag" prefix, so I am renaming it to flagAdjustMode in both places. I am leaving flagIntergraphTIFF as it is, because it is a separate spelling question and not part of this fix.

For a DllImport, parameter names don't affect marshalling. Only types and order matter, and those stay the same, so the native call behaves exactly as before. The call passes every argument positionally, with 0 in that last slot. Named-argument callers elsewhere are probably absent, but I should search for "flafAdjustMode" across the project to be sure. Nothing here needs a test beyond a successful build.